The lightning weather script keeps a private field for the scene's sun light under the name `light`, which reads as if it were the component's own light. Unity's Component probably already has an inherited `light` member, so the name also likely clashes with it. This is part of a wider naming cleanup. The field should have a name that says which light it holds, and the lightning flashes should look exactly as they do now.

At start-up WeatherLightning finds the "Sun5" object and stores its Light component in a private field named `light`. During a flash, Update ramps that light's intensity from LIGHT_MIN toward LIGHT_MAX, and outside a flash it sets the intensity back to LIGHT_MIN. It moves the skybox and cloud tints in step. The behaviour is fine, but the name is not. I believe MonoBehaviour inherits a `light` member from Component, so a field with that name probably hides it and earns a compiler warning. It also makes the code look as if it drives a light on this object, when it drives the sun. Adding the `new` modifier would quiet the warning but keep the misleading name. Renaming the field to `sunLight` fixes both and fits the other renames going in at the same time.

The field is private, so Unity does not serialize it. Renaming it should not affect scenes, prefabs or values set in the Inspector. The public material fields keep their names. Only three places use the field: the assignment in Start, the ramp inside a flash and the reset outside one. Each must switch to the new name so that no bare `light` reference is left to bind to the inherited member. The lookup of "Sun5" stays as it is, and so does its lack of a null check. A check should confirm that the script compiles without the hiding warning and that the sun's intensity still ramps during a flash and returns to LIGHT_MIN afterwards.